When a player spends a lottery spin on the turntable, the lower spin count and the new lottery date are only updated in memory, not saved to the game actor's stored data. A restart can bring the spent spin back or lose the date stamp. Using a spin should be saved right away.

In the lottery handler, I set GameActor.Value.LotteryDateTime to DateTime.Now.Ticks and decrement LotteryCount. Then I copy the count into mLotteryCount to drive the button label and its gray state. Nothing saves GameActor at that point, so the stored copy keeps the old count and date until some other code path happens to save. If the app is closed between a spin and that later save, the player gets the spin back. The comment says the date stamp is what keeps the daily reset from firing again, so an unsaved stamp probably lets the reset run again after a reload.

I plan to call GameActor.Save() right after both fields change. That puts it before the UI reads mLotteryCount and before the spin result is worked out, so the spend is stored even if the player quits mid-animation. Saving from some later, broader point would leave the same window open. The test should check that the stored GameActor LotteryCount is 2 right after the lottery button click, before the spin runs, not only in memory afterwards.